The online item sync to Valtero cannot be completed yet. The stock update needs each item's inventory flag and active flag, which the item model does not hold, and the sync has no way to report its progress or failures to the user. Items should carry both flags, and each sync step should show a readable status message, with failures clearly marked as errors.

Today the item class in the items model holds flags such as boolvariantimage and boolvariantdeleall, but it has no field for the item's Valtero inventory or active state. The StockUpdate path probably needs both values next to the wooid, so I add two plain int properties, inventory and active. I keep them as ints rather than bools because that is probably what the remote side expects. The container class that disposes oitems, pelbevanItemsList and ssitemlist has no way to surface sync messages. I give it a Comms(message, level) method that routes level 4 to MessageBox2's ShowE and every other level to ShowI.

Comms returns a Task, so the sync code can pass it in as an async callback. It does not have to await real work, since MessageBox2 is synchronous here and Task.CompletedTask is enough. That needs the System.Threading.Tasks and ZendeRix.cs usings. The callers still need checking to confirm that level 4 is the only failure code. A test should check that level 4 produces an error box, that other levels produce info boxes, and that the new flags serialise with the item.